The fault-register code gives no meaningful names for the bits of register 110 (fault output control) or register 107 (chip fault masks), or for script line result codes. One constant's name does not describe the register it addresses. I want names that match what the bits and codes mean.

Today this module's constant region holds one entry, CUSTOMER_ENTRIES_REVD = &H5A. Its doc comment admits that only the value matters: ShowComparatorUVFaults passes it to ReadRegister as a register address, and the name says nothing about that register. Meanwhile GetFaultOutputControl and GetChipFaultMasks build register 110 and register 107 out of bare hex bits. Script line results use codes that TranslateError knows, but those codes have no names either.

I'll drop the misleading constant. I'll add enums for the register 110 bits (UVOut &H8000 down to GPIFaultOut &H40), the register 107 bits (CustCksumErr, FactoryChecksumErr, HulkFault), and the script results (NoErrors 0, WrongDevAddNext &H3EA). I prefer enums to loose constants because they group each register's bits under one type. That grouping keeps them from being mixed across registers.

ShowComparatorUVFaults, and any other user of CUSTOMER_ENTRIES_REVD, still needs a look so it keeps reading &H5A. The bit values have to match exactly what the two builder functions produce. A test should check that each builder's output equals the OR of the enum members for the inputs it sets. It should also check that TranslateError still handles &H3EA.